The ZaldeVia ACBC extension that builds the conjoint attribute model no longer compiles against the updated BRASATEC data libraries. Inside the BRASATEC.ZaldeVia.Extensions namespace, the short Data.Conjoint... path used to create attributes no longer resolves to the shared Attribute type. The summed-price attribute also still refers to a price coding value that the coding enum no longer offers. The extension must build again, and every attribute type (normal, summed price, placeholder) must still get a correct model entry and coding method.

At present, the extension loops over the ACBC attribute manager. Normal attributes get an Attribute carrying the display text and preference order. Summed price gets a price-flagged Attribute with rank None and coding AttributeCodingMethod.Price. Placeholder gets a non-price Attribute coded as PartWorth. Every construction uses the relative name Data.Conjoint.Attributes.Abstractions.Attribute. From inside BRASATEC.ZaldeVia.Extensions, that name probably binds to BRASATEC.ZaldeVia.Data first, since the other files use that namespace, so the relative path no longer reaches BRASATEC.Data.

The fix is to fully qualify the type as BRASATEC.Data.Conjoint.Attributes.Abstractions.Attribute. I could add a using alias like the LicenseManager and CvaTaskType aliases used elsewhere. Spelling the type out at each of the three call sites is the smaller change, and it matches what the other classes already do when they construct this Attribute.

For summed price, AttributeCodingMethod.Price is gone in the new enum. The remaining members used nearby are PartWorth and Excluded. Summed price is a continuous, levelless attribute, so Linear fits it. Excluded is now the value that callers test for when summed price should be dropped, so I must not use it here. The price flag stays true, so price semantics still travel with the attribute.

The AttributeCodingMethods dictionary is still keyed by i, so it stays aligned with the attribute manager. A test should build a model with one attribute of each type. It should check the count, the price flag, and that the coding methods are PartWorth, Linear and PartWorth at the matching indices.